The About screen tests expect the update-check request to be routed through a proxy to their own local server. Setting the `http_proxy` variable from inside the test process does not reliably make that happen. The tests should capture the request wherever they run, without outside setup.

Right now the static constructor of `AboutTests` starts a `TcpListener` on loopback with port 0. It writes `http_proxy` pointing at that port into the process environment, then starts the `Serve` thread on a background thread. The weak spot is that the environment variable only helps if the runtime reads it when it builds the default proxy. It probably reads it once, early, or not at all on some platforms. If so, the update check goes straight out and never reaches the listener.

One option is to require `http_proxy` to be set before the test run starts. That makes the tests depend on how they are launched, so I would rather set `WebRequest.DefaultWebProxy` directly to a `WebProxy` on 127.0.0.1 and the listener's port. This only helps requests that use the default proxy. Whether the update-check code does so still needs a look. The assignment stays in the static constructor, so it happens before any test in the class sends the request. I'll adjust the comment to say this does the same job as `http_proxy`. The test should still pin down that `offered` receives the update-check request.